The using directives at the top of this file in the Sims3.Gameplay.Roles namespace import Sims3.Gameplay.Devices and Sims3.SimIFace.BCON, and the file relies on neither. They clutter the header and add unneeded coupling. The imports should list only what the file uses, matching a cleanup across sibling files.

The file currently imports Sims3.Gameplay.Devices and Sims3.SimIFace.BCON alongside many other namespaces. The stale imports probably come from copying the header between role classes. Other role files carry the same pair, and I'm tidying them together. Elsewhere the same sweep fixes imports that pointed at a type rather than a namespace, by switching them to `using static`. Those are real compile issues. For this file only the dead imports matter.

I'm deleting those two directives and keeping everything else as it is, including Objects.Miscellaneous, Seasons, UI, CAS and Enums. I'm not reordering or grouping imports, so the change stays minimal. The risk is that some type here does resolve through one of the dropped namespaces, which would be an unqualified name. That is why I need to check identifiers that might live in Devices before committing. The test is simple: the project still builds with no new unresolved-type errors, and the file's behaviour is unchanged.